In HtmlListBox, the radio and checkbox inputs post their display text rather than their entry name. On top of that, a comma-separated selected value checks none of the checkboxes. The inputs should submit entry names, and every name listed in a multi-value selection should show as checked. Then a form round-trips its values correctly.

In both the radio and the checkbox rendering, the input's value attribute is set to AttrText, the display text. The checked state, though, is decided by comparing SelectValue against AttrValue, the entry name. So whatever the browser submits is text that won't match the stored names on the next render. The fix is to put AttrValue in the value attribute for both kinds of input, and to update the radio comment to say so. The radio's whole-value equality check is right, since only one option can be selected.

For checkboxes, comparing against the whole value breaks multi-selection. I'll split SelectValue on commas and check each box whose AttrValue appears in the resulting array, which is the same approach MultiIcon takes. A null SelectValue has to be guarded before splitting. Names that contain commas, or values with spaces after the commas, won't match. Probably the serialization elsewhere produces no spaces, but that still needs a look. Tests should pin value="name" on both input kinds, that "a,b" checks both boxes, and that a null value checks none.